The view model updates the system tray icon in two places: it shows the "new activity" icon when new items arrive and puts back the normal tray icon when the notification is dismissed. Both places repeat the same steps of building the icon from the Assets\Icons folder and disposing the icon it replaces. The wanted result is one shared way to swap the tray icon, so the two cases cannot drift apart and the old icon is always released. Behaviour should stay the same.

Right now, when a new activity feed is detected, the code sets NewActivityFeedAvailable, shows the banner, and then inline reads SystemTrayNotification.notifyIcon.Icon, assigns a new System.Drawing.Icon built from AppDomain.CurrentDomain.BaseDirectory plus "\Assets\Icons\Card_Recommend.ico", and disposes the old icon if it isn't null. The close handler repeats the same block with "icon_16x16_sys_tray.ico" and then calls UnsetBannerNotificationMessage. Copying this makes it easy for a later edit to fix one place and not the other, for example forgetting the dispose, which would leak a GDI handle on every toggle.

I'll pull the block into a private static helper, SetTrayIcon, that takes only the file name and builds the path from the same base directory and folder. It stays static because it touches only the static notifyIcon. The order stays as it is: read the old icon, assign the new one, then dispose the old one. The tray never points at a disposed icon, and the null check still covers the first time the icon is set. In the close handler the call goes before UnsetBannerNotificationMessage, keeping the original order. A test, if the tray can be reached at all, should check that each path ends with the expected icon and that the previous icon is disposed.